Loading a save over a scene where a fence stands at a tile the save has empty, and a tree at that same tile in the save, does not restore the tree correctly. Loading should reproduce the saved scene exactly, with the tree present once and the stale fence gone.

In MakeGrid's load path, a fence that exists in the scene but not in the save is destroyed with Destroy(fenceArray[i, j]). The array slot still holds the destroyed object's reference, though. The comment notes that PlaceFence reuses the object below when a fence is kept, so later code that checks fenceArray for a non-null entry probably still treats the slot as occupied. That likely interferes with placing the saved tree on the same tile. Unity's Destroy is deferred, so the reference is not even equal to null within the same frame. The clean fix is to set fenceArray[i, j] = null right after destroying it, so that slot state matches the saved data. I don't want to work around it in the tree placement code.

The file test should extend the existing save and load scenario. It places a tree at (66, 60) before saving. It then puts a fence on that same tile, loads, and asserts that exactly one RoundTree is placed. I run "key Alpha1" again before the water stroke so that the stroke still draws water after the tool switches.